The keyword and delimiter checks in the syntax code each copy a slice of the text into a throwaway local with an unclear numbered name (tmp1 through tmp6). Each local is used exactly once, in the very next line, as the argument to a lookup in one of the language lists. These names add noise and make the helpers harder to read and compare with one another. I want these checks tidied so each helper reads as one direct test. Behaviour, logging and return values must stay exactly the same.

Each of these small helpers returns false when begin >= i. Otherwise it takes a substring of text starting at begin and checks whether one of the language lists (indices 5, 6 or 10) contains it. On a hit it calls log.PrintXLog with a fixed number and returns true. Some helpers take i - begin + 1 characters, which includes the current character. Others take i - begin, which leaves out the delimiter, as the existing comments explain. Every time, the result goes into a local named tmp1 to tmp6 that is read once and never again. Those names say nothing, and the numbering only hints at a sequence that has no meaning.

I plan to pass the Substring call straight into Contains and drop the locals. The other option is to give the locals meaningful names, but the helpers are so short that a name adds little. Inlining also makes the pairs that differ only in length or list index easy to see side by side. I'm not pulling out a shared helper here, because that would touch the log numbers and the structure, and this is meant to be a readability-only change.

The edge cases stay the same because the expressions are identical. The begin >= i guard still runs before any Substring call. Both the + 1 and the exclusive lengths are copied exactly. The evaluation order and the PrintXLog arguments (7, 8, 9, 11, 12, 13) do not change. Nothing else has to change. The existing tests, if there are any, should still show matching and non-matching keywords, and correct handling of boundary lengths, for both the inclusive and the exclusive forms.